When the provider refuses a discount invoice, generarxmldescuento sends the user to mensajemaster.aspx with the data source, title, button, window name, message, option and portal. That page doesn't exist, so the user never sees the provider's answer. I want that URL to open a proper error window with the given title, the error message and the continue button, so that refused invoices are visible.

The mensajeskipan web page reads its four parameters (Tipo, Titulo, Boton, Mensaje) in order, inline in webExecute. It sets the form caption from the trimmed title and then hands off to the k2bwwmasterpagenostack master page. The missing page is the same window with a different parameter list. So I'd rather subclass mensajeskipan than copy its rendering. To allow that, I'm moving the parameter reading into a protected virtual ReadParameters. I'm also making the four AV fields protected so a subclass can fill them. Behaviour for mensajeskipan itself stays the same.

The subclass reads seven parameters in order: data source, Titulo, Boton, window name, Mensaje, option, portal. It keeps title, button and message, consumes and drops the rest, and forces Tipo to "E" so the message shows as an error. It also overrides GetPgmname and GetSelfLink. I still need to check how Tipo "E" is rendered, because the test relies on that. A test should drive a refused discount through generarxmldescuento and check that the redirect starts with mensajemaster.aspx. It should also check the title, the single message carrying the provider's error text, the error styling and the Continuar link.